The UI test harness has two overlapping helpers for running the window's message loop. Pump can be called with no condition, in which case it quietly just runs messages for a short moment, which is the same job Wait does. That makes call sites ambiguous: a bare Pump() looks like it waits for something but waits for nothing. I want waiting for a condition and simply letting the window settle to be clearly separate, with a condition-less settle having a sensible default duration. Settling should always process messages at least once, even for a very short duration.

Right now Pump takes an optional predicate. With none, it sets a 100 ms deadline and loops DoEvents and Sleep(10) until it passes; with one, it uses timeoutMs, returns as soon as the predicate holds, and throws TimeoutException at the deadline. Wait(ms) does the same DoEvents/Sleep loop but as a plain while, so a zero or already-expired duration never calls DoEvents at all. The constructor, the reflection-based event invoker, the camera button helper and Dispose all call bare Pump() to let the form settle, which really means "wait a moment", not "pump until".

I'll make the predicate on Pump required and give Wait a default of 100 ms, then switch those bare Pump() calls to Wait(). Wait becomes a do-while so it always runs DoEvents at least once. Pump then becomes a loop that checks the condition first, throws TimeoutException once the deadline is reached, and otherwise calls Wait(10) to process messages. Reusing Wait keeps a single message-loop body instead of two copies. One behaviour difference: if the condition already holds on entry, Pump now returns without processing any messages, whereas before it always ran DoEvents once first. I think that is fine, since the caller only asked for the condition. After the final Wait the condition is checked again before the timeout can fire, so a condition that becomes true late is still caught.

Because Pump loses its default argument, any other file that calls Pump() with no arguments will stop compiling. I still need to search the project for those and change them to Wait(). Existing Wait(ms) callers keep working. A test should pin down three things: Pump returns immediately when the condition is already true, it throws TimeoutException when the condition never becomes true, and Wait(0) still processes pending messages once.